The big-number class carries a lot of throwaway clutter. Almost every arithmetic operator and factory-style method builds its answer into a local variable only to return that variable on the very next line, and the string-formatting method declares a local string it never uses. None of this changes what the class computes, but it makes a core numeric type harder to read and review, and leaves compiler noise about an unused local. I want the class tidied so each method reads as directly as it behaves, with results and printed output exactly as they are today.

Right now the multiply, divide, add and subtract operators on BigNumberInterpreter each normalise a whole part and a fractional part, carrying the integer portion of finalDecimal into resultValue and keeping the remainder with modulo 1. They then construct a new BigNumberInterpreter from the two values, store it in a local named result, and return that local. The method that builds from bigNumberResultValue and decimalPartValue does the same with a local called finalResult, and so does the helper further down that ends with resultValue and finalDecimal. Nothing touches the object between construction and return, so the intermediate name adds nothing. Separately, ToString(bool precision) declares result as string.Empty, which, as far as I can tell, nothing in the method reads.

My plan is to return the constructed object directly in each of those places and drop the unused string. I considered keeping the named locals for the sake of a debugger watch, but the constructor arguments are already named and can be inspected just as easily, and a uniform direct return makes the operators easier to compare side by side. I am not touching the normalisation logic, the rest of the operator bodies, or the ToString formatting rules: the comment about values below 1000 printing as a float and larger ones getting a unit suffix still describes the same behaviour. The same temporary-variable pattern shows up at call sites elsewhere, in the animal ticket code and the points formatter, and I am tidying those as part of the same sweep.

The one thing to verify is that result in ToString really is unreferenced further down the method; if any branch assigns or returns it, removing the declaration will fail to compile, so I will build before anything else. Since behaviour should be identical, a test should pin known inputs through each operator and through ToString with precision on and off, checking the values and strings match what the current code produces, including cases where the decimal parts sum past 1.